The dictionary loading methods in the Lanlara.Xml namespace keep a dictionary's schema element in a local variable called `node`, right beside the XML node `nodeDictionary`. The sub-dictionary loops also use an anonymous `child1` for each record node. A reader can easily mix up the schema element with the XML node, and the code passes both into similar-looking helpers. Please rename these locals so each name says what it holds: the dictionary's schema versus its XML node, and the record nodes of a sub-dictionary. Behaviour must stay exactly the same. The goal is easier review and maintenance.

There are three methods: the filtered loader, the loader that clears the dictionary and fills it by date and page, and `LoadDictionaryLoadConstructHelper`. Each one calls `GetSchemaElement(nodeDictionary)` near its start and stores the result in a local named `node`. From then on `node` is passed to `GetSubDictionaries`, `GetFullNodePath`, `GetRecordColumns`, `GetSchemaChildren`, `IsNormalDictionary`, `FillAdditionalColumns`, `GetSchemaAttributeInternal` and `GetSchemaWithSchemaAttributeInternal`. It is also used as a key in the `columns` map and compared by `Name` against each column key. The XML node `nodeDictionary` travels through the same code and goes into calls like `GetSubDictionariesWithDatabaseTables` and `RemoveAllChildrenRecursivelyFromRootDictionary`.

The problem is the name, not the logic. The file works with XmlNodeCM nodes everywhere, so `node` reads as though it were one of them. In the header handling, `CreateNodeFromXml` gets either `node` or `newNodeSchema`, and only the types tell you both are schemas. `child1` inside the sub-dictionary loops says nothing about the fact that it is a record node under a sub-dictionary whose anchor is being collected.

I'll rename `node` to `nodeDictionarySchema` in all three methods. It pairs with `nodeDictionary` and names what it holds. The loop variable becomes `subRecordNode`. I considered just `schema`, but `newNodeSchema` already sits in the same scope for the record-level schema, and a bare `schema` would blur the line between dictionary level and record level. I also thought about pulling the repeated sub-dictionary anchor-gathering loop into a shared helper, since it appears twice nearly unchanged. That would change structure, though, and the request is for a pure rename. I'll leave it for a separate change.

Because this is a pure rename, the work is mechanical, but I have to catch every use in each method. That includes the schema's `Name` comparisons inside the conditions that pick an empty-anchor list over `filteredNodes` or the date and page filter, the collection initializers that build `columns` when the store is XML, and both `GetSchemaAttributeInternal` calls. I'll keep `nodeDictionary.Name` where it is used now, for example in `DeleteNodes` and in the standalone check against `subDictionaries[0].Name`. Those refer to the XML node, and switching them to the schema's name could change behaviour if the two ever differ. `GetRecordAnchor` takes the renamed loop variable with the same `true` argument as before.

Edge cases worth a glance: the new name must not shadow or clash with another local or field in these methods. I should also make sure no lambda or nested scope below captured the old `node` in a way the compiler would resolve to something else after the rename. The comments, including the Russian ones, stay as they are. Other members of the class probably use similar names, but they are outside this request. Those would still need a look if consistency across the file is wanted.

A successful build is the main check for a rename. Beyond that, load tests should pass unchanged. One should cover a standalone dictionary, one a dictionary spread over several tables where the header is fetched by an empty anchor, one the paged loader, and one the recursive load of sub-dictionaries with their own tables. If a test does not exist yet, it should confirm that records and sub-dictionary anchors come out the same as before.